The operation panel has no test showing that it hides and reappears when the visibility event is published. A regression could silently leave the panel stuck hidden or stuck visible. We want a test that proves the panel follows that event both ways.

The test class already builds the application container through AppContainer() and resolves view models from it, as the mode-selection test does. OperationPanelViewModel probably subscribes to OperationPanelVisibilityEvent through the shared IEventAggregator and exposes the result as IsVisible. Nothing checks that the subscription exists or that the payload is applied as given. I want a test that resolves the panel and its aggregator from the same container. If they came from different containers, the event would never reach the panel, and the test would prove nothing.

The test first asserts IsVisible is true, so the default state is pinned. It then publishes false and asserts the panel is hidden. It then publishes true and asserts the panel is shown again, which catches a one-way handler or an inverted flag. At the end it calls panel.Dispose(), so the view model can release its subscription and no panel outlives the test. It is still worth checking that Dispose really unsubscribes. No production code needs to change.